The printer, scanner and electronic-journal service code is full of casts that do nothing: byte literals cast to byte, constants cast to int, nulls cast to a settings type, and the confirm-state field cast to BaseConfirmState before every ConfirmCondition or AddStateListener call. They clutter the code, set off redundant-cast warnings, and suggest a type conversion matters where it does not. I want them removed across the printer service and its related classes, with behaviour exactly unchanged: the same claim and response checks, the same state confirmation, and the same DPI ratio values.

Each cast I am removing has to be provably a no-op. In the claim check, abyResData[2] is a byte compared with 0x30. Without the cast, both sides promote to int, and a byte holding 0x30 still equals 48, so nothing changes. The response-pattern check works the same way: abyBaseData[iResCnt] == 0xFF holds only when the byte is 255, which is exactly what the cast version tested. SetNullDataSize(0x80, true) passes the same int. In the DPI ratio I keep the float cast on iDpiX and drop the one on iDpiY. One float operand is enough to make the division floating-point, and iDpiY converts implicitly to the same value. I must not drop both casts, or the division becomes integer division and a ratio like 2.0 could truncate in other cases.

The confirm-state casts are the ones to check most carefully. Dropping ((BaseConfirmState)m_objConfirmState) only compiles if the field's declared type exposes ConfirmCondition(int), and in one of the other printer files also ConfirmCondition(int, bool), and in the scanner file AddStateListener. I need to confirm the declared type of m_objConfirmState in each class. I also need to confirm that BaseConfirmState does not hide those members with new methods. Otherwise removing the cast would quietly change which method runs. The same goes for m_objUnicodeCharacterControl and its GetCommand and IsWordChar calls. The null arguments to SetDataInformation must still resolve to the same overload without the BasePrinterSetting casts, which I should verify against its overload set.

Since the intent is no behavioural change, the key test is that everything builds with the redundant-cast warnings gone. Existing tests should pass unchanged. A quick check should pin down a few results: the claim fails when the third response byte is not 0x30, a 0xFF pattern byte still matches any value, and a 200×400 DPI pair still yields a ratio of 2.0.